The selection collection misbehaves in two ways. Inserting an item into the underlying list can fail or skip the index shift when the selection is empty or its last entry is not the highest. And CopyTo treats arrayIndex as an offset into the selection, not into the destination array. Both should follow the usual collection semantics.

In AdjustForInserted, the check for whether selected positions need shifting reads mSelectedIndices[mSelectedIndices.Count - 1]. That indexing fails outright when nothing is selected. It is also only correct if the last stored entry is the largest, which I don't want to rely on. The real question is whether any selected entry lies at or after the insert point. FindIndexBetween over the range args.AffectedIndex to mList.Count - 1 probably answers exactly that, so I'll use a non-empty result as the condition. It returns empty for an empty selection. I should confirm its bounds are inclusive so an entry sitting exactly at the insert point still counts.

CopyTo validates arrayIndex against mSelectedIndices, starts reading the selection at arrayIndex, and always writes from array[0]. The ICollection contract is the reverse: copy every selected item and start writing at array[arrayIndex]. So the range check should be against array, the source index should start at 0, and the destination index at arrayIndex. Tests should cover inserting with an empty selection, inserting before, at, and after selected positions, and CopyTo with a non-zero arrayIndex, checking that the earlier slots in the array stay untouched.